The automatic and manual bill-transfer selection picks the wrong bills. Bills paid after 23:59:00 fall outside every time slot, and one slot query ignores its time bounds altogether. The manual query can still return a bill that was paid partly by an excluded payment method. The whole-day end time depends on the machine's regional format. Calling the selection twice fails because the result table's columns are added again. With no bills in either table, looking up the first transfer date crashes. Selection should be correct and stable no matter the locale, the data or how often it runs.

The day is split into slots using the strings FristTime, SeconTime, ThirdTime and FourthTime. Each slot is joined to the date and compared with an inclusive BETWEEN. The last bound is "23:59", which SQL Server reads as 23:59:00. A bill paid at 23:59:30 therefore lands in no slot. I will extend the bound to "23:59:59.997", the last value a SQL Server datetime can hold. I am not using the next midnight, because BETWEEN is inclusive and a bill paid exactly at midnight would then be counted twice, once on each day. The double match at 08:00 and 16:00 does not change, and the summary comment will still say so.

One half of the slot query filters only on pay time not null, business date, amount and the payment-method exclusion, so the slot's begin and end are never applied. I will add a PayDatetime BETWEEN @BeginTime AND @EndTime condition to that half. Before doing so I need to confirm that @BeginTime and @EndTime are already added to sqlParams in that method, and that the other half of the UNION filters the same way.

The whole-day total passes mDateTime.ToString() as the end time. That output follows the current culture, so a machine with a day-first or non-Gregorian format can hand SQL a string it misreads or rejects. I will format it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture. The sibling class that builds the same bound in one expression needs the identical fix.

Two robustness problems come next. The table-filling method clears ds.Tables and dstable's rows, but it never clears dstable's columns. The second call then adds "Id" again, and DataTable throws a duplicate-column error. Clearing the columns before re-adding them fixes this. The first-transfer-date lookup falls back from the history table to the current table when MIN returns NULL. If both tables are empty the result is still an empty string, and Convert.ToDateTime fails on it. In that case I will return today's date as yyyy-MM-dd, which fits a system that simply has no history yet.

The manual query joins bills to payments and keeps rows where b.PaymentMethodId NOT IN the list. Because the filter applies to each payment row, a bill with one cash payment and one listed payment survives through its cash row. That disagrees with sqlStrCommon, which uses a LEFT JOIN and b.id IS NULL to drop any bill with a listed payment. I will add an extra condition to each half: a.Id NOT IN (SELECT BillId FROM the matching payment table WHERE PaymentMethodId IN the list). The current half uses Meal_PaymentList and the history half uses Meal_History_PaymentList. I prefer this to rewriting the join, because it keeps the existing DISTINCT and the rule that a bill with no payments is dropped. Two things still need a look. First, BillId must never be NULL in those tables, otherwise NOT IN over the subquery returns nothing. Second, if payMethodsIn can be empty, the SQL will not parse, although the existing NOT IN clause has the same dependency. The comment also needs updating to state the new behaviour.

Tests should cover these cases:
- A bill at 23:59:30 is picked up by the last slot.
- A bill outside a slot's window is not returned by the slot query.
- The day total is the same under a non-invariant culture.
- Filling the table twice does not throw.
- Empty bill tables yield today's date.
- A mixed-payment bill that includes a listed method is excluded in both the current and the history halves of the manual query.